The quote form's partial class files call the same routines by different names: saving a quote, adding an item line to the grid, recalculating the grid and picking a customer each appear under several names. This file's calls should use the names the rest of the form uses, so that all files of the form call one consistent set of routines.

This part of frmQuote still calls save_quote when the user agrees to save before emailing. The grid edit path calls update_quote_item followed by load_quote_items to reload. The customer picture click calls select_customer. The other partial files of the form are settling on pub_SaveQuote for saving, AddItemToQuoteGrid for adding an item line and SelectCustomer for customer selection. The grid recalculation after an edit should become Calculate_grid. I still need to check in the project that these are the real method definitions and that their parameter lists match the arguments here. I am changing the call sites and not adding wrapper aliases, because aliases would keep the parallel names around, and removing them is the point of this work.

The argument lists stay exactly as they are: (True, True) for the save, the item call with CStr(nQuoteIdx) and -1, and nSelected passed to the reload. The surrounding flag handling also stays the same, including bEDIT, bLOAD, nQuoteIdx being zeroed before the reload, and the save happening before send_quote_email. A build will catch any name that does not resolve. A manual check should cover two things. First, editing a grid row should refresh the row and totals in place. Second, choosing Yes on the save prompt should save before the email goes out.